On the inventory item screen, tapping "Add RFID" behaves differently depending on the configuration. With the custom-field mode and a Bluetooth RFID gun it opens its own popup. Otherwise it opens a separate cancellable "scanning" progress dialog. Neither path checks that RFID is turned on or that the connected reader can actually read tags, so the user can be left waiting on a scan that will never arrive. Adding a tag should go through the same RFID check-and-scan flow the screen already uses to enable RFID. The tap and the clear action should also be reported under the current analytics event names.

Today ExecuteAddRFID tracks Event.InventoryItemAddRFIDtapped with the item id. A null item or an Id of 0 is reported as "N/A". After that the method branches. When IsJFS and _userSettings.BlueToothRfidGun are both true, it pushes AddRFIDPopupViewModel modally, with a command that assigns RFID. Its continuation raises AddRFIDDisplayText, captures CurrentCoordinates from _locationService and sets IsChanged. Otherwise, if rfidProgressDialog is null, it shows a progress dialog whose cancel calls OnAddRFIDDialogDismissed. Neither branch verifies that RFID is enabled or supported by the reader, and the two paths keep separate state and separate dismissal handling.

The screen already has ExecuteEnableRFID. As I understand it, that method does exactly the missing checks and then waits for a scan over the loader popup. So I want ExecuteAddRFID to keep its tracking call and then hand off to ExecuteEnableRFID, rather than patching the checks into both existing branches. Duplicating the checks would leave two waiting UIs to maintain. The method stays async void and virtual, so subclasses that override it are unaffected by the signature.

There are loose ends to check. The continuation's side effects were the display-text refresh, the geotag capture and IsChanged. ExecuteEnableRFID, or whatever handles the scanned tag, probably has to set these, and I need to confirm that before dropping them. rfidProgressDialog and OnAddRFIDDialogDismissed may become unused in this class, and AddRFIDPopupViewModel may become unused from here. I also switch the analytics to Events.Inventory_AddRFID and Events.Inventory_ClearRFID, which depends on that enum existing elsewhere. A test should pin three things: the tracked event and "N/A" item id for a null item and a zero Id, that add-RFID invokes the enable-RFID flow whatever the Bluetooth setting is, and that a scanned tag ends up in RFID with IsChanged set.